The script tests build their own script object around a fresh manager, so they only cover the methods that never touch the display conduit. Point snap, which redraws the active view as the mouse moves, goes untested. So does what happens to the selected slice when slices are removed. The tests should use the script object of the plug-in as Rhino actually loads it. They should check that point snap redraws on mouse move only while it is on, and that removing slices moves the selection correctly.

Today the test class constructs an ArenaScript on the test scene's manager, which is itself a new RhinoPluginManager bound to the document. That script is not wired to the plug-in's display conduit or mouse callbacks, so anything that redraws through them cannot be tested honestly. The shared scene is moving to the plug-in as Rhino loads it, with the singleton manager and the script object the plug-in hands out. This class therefore drops its own script field and uses the inherited one. The comment about avoiding the conduit no longer holds and is reduced to "the script object's methods".

For point snap, I fire a mouse move in the Top view through MouseCallback.SendMouseMove and compare top.RedrawCount before and after. With snap on I expect exactly one more redraw, and with snap off none. The conduit's threads could also redraw the view, so I first hide the point clouds through the script and sleep briefly to let them settle. I also put the real cursor at the event's point, since the callback probably reads Cursor.Position rather than trusting the event alone. The refresh log should end up holding exactly two non-table refreshes, which pins down that toggling snap does not rebuild the UI tables.

The active-slice test gains a check on removal. Removing the selected slice should select the remaining front slice, and removing that one too should leave no selection at all. The Dispose in the scene must probably restore cloud visibility, because the manager is now shared across tests.